The NFC-e offline and limbo queues must keep loading every row when NFCeDetalhada is off. The shared table loader they call now expects an extra argument, so these two calls no longer match it. Without a fix, pending offline and limbo notes are never picked up for resending.

Two routines in EmitirNFCe fill a table: tbNFCe_offline from "nfce_offline" and tbLimbo from "nfce_limbo". When stNFCe.NFCeDetalhada is false, each calls carrega_cadastro_padrao with only the table name and "codigo". Otherwise each calls carrega_cadastro_padrao_string to filter by "cnpjemissor" and stNFCe.cnpj. The loader's parameter list is probably changing elsewhere to take a third value, likely a filter or condition, so the two-argument calls have to be updated. Passing an empty string looks like the neutral value that keeps the current "take everything" behaviour.

I'd rather pass "" at each call than make the new parameter optional. That keeps the intent visible where the loader is used. I still need to check what carrega_cadastro_padrao does with an empty third value, for example whether it skips the condition or builds an empty WHERE. Other callers across the project probably need the same update. The NFCeDetalhada branches stay as they are. A test should confirm that with NFCeDetalhada off, both queues still return all rows ordered or keyed by "codigo".